In the system-orbital planet labels window, two methods (OnBeginShow and StarSystemNodeOnColonizationChanged) store the colonized-star-system repository in a local called just `service`. The generic name says nothing about what the object is, and it reads poorly next to other locals such as `viewService`. The local should carry a name that says it is the colonized-star-system repository, so both methods are easier to read. This is a readability cleanup only. It must not change behaviour: null assertions, lookups and tooltip setup all stay as they are.

Both OnBeginShow and StarSystemNodeOnColonizationChanged fetch IColonizedStarSystemRepositoryService from Services and hold it in a local named `service`. OnBeginShow calls TryGetValue for Gui.PlayerEmpire at the node position and ignores the return value, so GuiStarSystem is built even when the player has no colony there. The colonization handler asserts the local is not null, then branches on TryGetValue for the active player controller's empire. Further down, the same handler declares `viewService` for IViewService. Next to that, a bare `service` is ambiguous about which service it holds.

I'll rename the local to `colonizedStarSystemRepositoryService` in both methods, matching the interface name. I'm not lifting the lookup into a shared field or property. That would change when the service is resolved, and the goal is a rename that leaves behaviour untouched. Each method keeps its own GetService call, and the AssertNotNull call stays in StarSystemNodeOnColonizationChanged only. OnBeginShow's ignored return value and its comment stay as they are. Every use inside each method has to be renamed together: the declaration, the assertion argument and the TryGetValue receiver. One missed reference would fail to compile, so the compiler catches anything left over. The locals are method-scoped, so nothing outside these methods depends on the name.

There is no new behaviour to pin down with a test. Any existing coverage of the star tooltip content, or of the colonization-changed path, should pass unchanged. A successful build is the main check.